The PrivilegedData controller's methods are split across two files, and the helper half no longer fits with the main controller. It repeats the class-level route, authorization, logging and unique-resource attributes. It exposes the shared create/update helper CreateOrPatchOrPut as if it were a routable endpoint. It takes a different model type than the callers pass, and it builds the Secret Server URL and error responses differently from the rest of the controller. I want the two halves to build as one controller, with one route and filter setup, and with consistent Secret Server error handling.

The main PrivilegedDataController file is becoming a partial class. It already carries the Route("v2/PrivilegedData"), Authorize, SSTokenFilter, Log and UniqueResourceFilter attributes, and the helper file declares the same set. When partial declarations merge, those attributes would probably be applied twice. That risks duplicate route registration, and the token, log and unique-resource filters running twice per request. So the class-level attributes come off this file, and the main file becomes the single source.

CreateOrPatchOrPut is public on a controller, so MVC would treat it as an action. It is only meant to be called internally by the Post, Put and Patch handlers, so I mark it NonAction.

Its parameter is typed PrivilegedData, while the callers in the main file work with PrivilegedDataExtension. The body already reads privilegedDataExtension.CustomPrivilegeddata.templateId, so the parameter type changes to match the callers. That needs the SCIM.Models.PrivilegedData using, plus SCIM.Helpers for the helper types.

The URL line assigns baseURI from ConfigManager.GetMethod() plus a baseURI whose declaration is unclear. I replace it with a local taken from SSBaseUrl(), the same way the other controller code builds Secret Server URLs. For the same reason, a failed template-fields lookup returns SSErrorResponse instead of ConfigManager.SSError. I'm avoiding keeping parallel static helpers alive just for this method.

The early checks stay as they are. A Put with no secretId is still rejected first, and an empty siteId still defaults to "-1" before the int.Parse calls. I'll still need to check that every caller in the main file passes a PrivilegedDataExtension, and that no other partial file re-adds the class attributes.

Tests should confirm a few things:
- Each HTTP verb on v2/PrivilegedData resolves to exactly one action.
- CreateOrPatchOrPut is not reachable by URL.
- The token and log filters run once per request.
- A failing template lookup surfaces the Secret Server error through SSErrorResponse.